The login receiver code is full of misspelled and meaningless names that make it hard to read and search. Examples are a local called "strCheaked", a method "setUIDFromDebugPabel", locals "iSerState" and "iSlected" whose prefixes suggest ints when they are not, the maintenance notice constant "NetMantainance", and an SDK call named "DoSomething3" that actually performs the Korean sign-out. Please clean up these names so they describe what they hold or do. The cleanup is about names only: login behaviour, the maintenance notice text and the Korean logout path must stay exactly as they are today.

In the login receiver, the agreement check reads the saved account version into a local named strCheaked. It compares that value with the SDK version and shows the agreement for Korean users when the two differ or the saved one is empty. Login reads the debug panel UID through setUIDFromDebugPabel. It then looks up the server state dictionary and the selected connect info, holding them in iSerState and iSlected. If the selected server's state is 3, it posts the notice ConstString.NetMantainance and returns. On logout, the Korean branch calls SdkInterface.DoSomething3. Every one of these names is either misspelled or tells the reader nothing.

Nothing here is broken at runtime. The cost is readability. "DoSomething3" hides the fact that it is the Korean logout, so KoreanLogout is the honest name. The "i" prefix on a Dictionary and a ConnectInfo contradicts the file's own Hungarian style, where "k" marks objects such as kPanelInput and kInputLabel. So kServerState and kSelected fit better than just fixing the spelling. I keep the comparisons exactly as they are: version inequality or empty string, and state equal to 3. The string value of the maintenance constant also stays untouched, so players see the same message.

Several renames cross file boundaries. ConstString.NetMantainance is a public const, so it has to be renamed where it is declared. The login tests that assert on the notice text also reference it and need the new name. The DoSomething3 rename has to happen in SdkInterface itself, and probably in any platform-specific implementations or other callers, which still need a look. The test comment that mentions DoSomething3 should be updated too, so it does not point at a name that no longer exists. The setUIDFromDebugPanel rename is private to this class: one definition and one call site. I am leaving the class name UILoginReciever alone because it is likely referenced from scenes or prefabs by name, and that is a bigger, riskier change.

For tests, the existing login tests already cover what matters. Selecting a server in state 3 and clicking login must show the maintenance text and must not log any "Server" line. Calling OnLogout must sign out without HasLogout only for Korean. If both still pass against the renamed symbols, the refactor has preserved behaviour.